When a message fails partway through export, the loop still carries on with it. A message that cannot be fetched, or whose conversion throws, goes on to the export step with nothing to export. A message whose write to the archive fails in the type 0 path or the TwoThree path is counted as both failed and converted, so the totals are wrong. The PDF path leaves file handles open and its fallback renderer produces empty output. A PDF can also stay locked when embedding attachments fails. Each failed message should be counted once, skipped cleanly, and should leave no open files behind.

The per-message loop has several failure points. At each one the code logs the error and raises iTotFailedEmailsCount, but it does not always leave the iteration. In the fetch block, the `continue` sits in the block that holds the inner branch that reconnects and calls SelectFolder again, after that branch closes. When that block does not run, execution falls through to NINETEEN with no message. The catch around building mapiMessage has no `continue` at all, so the export branch runs with mapiMessage still null. For type 0, a failed AddMessage still reaches the ConvertedEMailsPerFolderCountList increments. The TwoThree branch does the same. So one message can count as both failed and converted.

My fix is to make every one of these catch blocks end the iteration. I move the `continue` in the fetch block out of the block around the reconnect branch, so it runs whether or not that block runs. I also add a `continue` after the inner try/catch that records the failure in each of the other blocks: the conversion catch (VC.R.1.062/063), the type 0 AddMessage failure, the TwoThree failure (VC.R.1.077) and the block that ends at VC.R.1.100. I could instead add a success flag and wrap the counters in a check. Since the loop already uses `continue` this way, ending the iteration is simpler and matches it. It also guards everything after the failure point, not only the counters. The `continue` goes after the inner try that updates per-folder failed counts, so that bookkeeping still happens. I update the comments that described the double counting.

Types 4, 5, 6 and 7 share the same pattern according to the existing comment. I am not changing them here, and the comment now says they still count converted after a write failure. They still need a look as follow-up work.

The PDF path has three separate problems. First, HtmlConverter.ConvertToPdf gets two FileStreams that are never disposed. The output stream on ForPDF stays open, so later delete, move or fallback writes to the same path can fail. Wrapping both streams in `using` closes them when conversion ends, including when it throws. Second, the Aspose fallback loads from htmlStream. The comment says that stream holds the UTF-8 bytes of htmlContent, with the same text written again at the current position, so the read starts at the end. Setting Position to 0 before building the Aspose document makes it read the whole content. The stream still holds the text twice, and I leave that as it is. Third, in the attachment embedding step, pdfDocument.Close only runs if every file is read and attached. If an attachment read throws, the reader keeps ForPDF open. A try/finally makes Close run in all cases. File.Delete(ForPDF) and File.Move(dest, ForPDF) stay after the finally, so they are still skipped when embedding throws.

Some edge cases need care. When a reconnect succeeds, skipping the message means it is not retried, which matches what the reconnect branch already did. With `using`, if the output stream opens and conversion then throws, the file at ForPDF may still exist. The fallback's Save should overwrite it, but I should confirm the fallback does not open it with CreateNew. If a `continue` lands inside a nested loop rather than the per-message loop, it would skip the wrong thing. I need to confirm that each one is directly inside the message foreach.

Tests should check the counts. A message whose fetch fails without a reconnect, one whose conversion throws, and one whose AddMessage or TwoThree fails should each raise the failed count once and leave the converted count unchanged. The next message should then process normally. For PDF, when HtmlConverter fails, the Aspose fallback should produce a non-empty PDF. After an attachment read fails, ForPDF should not be locked.